The test that runs the initial-registry restore under mono fails intermittently, about one run in ten. Mono sometimes fails to save the written keys when the process exits, so the store has no values. The test should pass reliably, because the restore itself works.

The test starts the executable built from the assembly of App.InitialRegistry.RegistryHelper. It runs it through mono with InitialRegistry=false and MONO_REGISTRY_PATH pointed at a temporary store. It waits once for exit and then asserts values such as Launch50 being "explorer.exe" and Launch40 being empty. Mono writes each key to disk at exit, and that save sometimes races with mono's own timer thread and is lost. When that happens, the LocalMachine/init/values.xml file under the store is never written and the assertions fail, even though the program did nothing wrong.

The restore is idempotent, so rerunning the process is harmless. I will wrap the start-and-wait in a loop that runs while values.xml is missing, capped at three attempts. A fixed delay would not help because the write is lost, not late. If all three attempts fail, the file is still missing and the existing assertions report the failure as before. The ProcessStartInfo is reused unchanged for each attempt. A comment will explain the race so nobody removes the retry later.